The daily bonus wheel code uses misleading names. The field `prevAng` holds a sector index rather than an angle. The helper `getIntByAngle` and its result `curInt` hide the fact that they map a rotation to one of eight wheel sectors. This makes the tick sound and the prize switch hard to follow. Rename them to say what they hold, with no change in behaviour.

Today the update step rotates `Rotator` to `_angle`. It then calls `getIntByAngle`, which the doc comment says wraps negative angles and returns one of eight 45-degree sectors, 0 to 7. It compares that value with `prevAng` and plays the Tick sound whenever the value changes, so the wheel ticks once per sector boundary. When the spin ends, the same value drives the switch that picks `prizeItem`, and that switch has to match the sector artwork. The field is called "Ang" even though it stores the sector index, not an angle. "Int" says nothing about what the number means. A reader could easily compare it against real angles by mistake.

I am renaming the field to `prevSector`, the method to `getSectorByAngle`, and the local to `curSector`, and leaving the logic untouched. The -1 initial value stays, so the first frame still ticks. The sector mapping, the wrapping loop and the switch cases stay as they are. Everything touched is private, so there are probably no other callers, but I'll grep to be sure. A test that pins a few angles to their sectors, such as -100 giving 5, would show the rename changes nothing.